The folder model in the robot-folders-to-XML tool has misspelled identifiers. The list of video file names on `RoboFolder` is called `videoes`, and the local `SlideShow` being built while scanning for presentation subfolders is called `presentaion`. The spelling mistakes make the code harder to read and search, and anyone extending the folder model has to remember the wrong spelling. I'd like these identifiers spelled correctly throughout. Nothing should change in which files are picked up, in how `hasContent` is decided, or in what gets written to the generated index files.

`RoboFolder` holds its videos in a public list named `videoes`. That name is used in several places: the `hasContent` check after `writeIndex`, the loop that writes each entry to `videos.xml`, and the file scan that adds names whose extension is in `videoExtensions`. Separately, the loop over subdirectories builds a `SlideShow` in a local called `presentaion` for folders whose name starts with "P" and contains " - ". It sets `Parent` and `name`, adds matching image paths as `name + "/" + filename`, and then appends it to `folder.presentations`. None of this is a behavioural bug. It is only misspelled naming.

I'm renaming the field to `videos` and the local to `presentation`. This is a pure rename. Every condition, path expression and list operation stays exactly as it is. The output file is already called "videos.xml", so the string literal doesn't change. Renaming the local is entirely internal to that method. The field is public, though, so before finishing I still need to check the rest of the project for any other reference to `videoes` that would break the build. I don't expect any outside this file, but I should confirm it. I'm not adding an alias or keeping the old name alongside the new one: that would leave two spellings in the code, which is the problem I'm trying to remove.

There are no new edge cases because the logic doesn't change. A compile is the main check. If there is a test, it should cover a sample folder containing a video, an image and a presentation subfolder. It should assert that `videos.xml` lists the video, that the presentation's photos are prefixed with its folder name, and that `hasContent` comes out true, with the same results as before the rename.